The game reports only a few gameplay events, such as the dragon book, to analytics. Much of what matters for monetisation and live operations is not tracked: how players move through in-app purchase screens, the revenue from each purchase, timed bundles, where and how premium currency is spent, CRM offers, alarm rewards, and progress, points and rewards in live events. Without these we cannot measure conversion or see where players drop off. Each of these moments should send its own event with consistent, readable parameters, and the code that handles them should be able to report them easily.

Right now this analytics class has a small set of public methods, such as the one that sends "dragon_book". Each one fills a Dictionary<string, string> and passes it to a private send. That helper gets the IAnalyticsService from the ServiceLocator and forwards the event only when the service exists. Nothing here covers the store, revenue, offers, alarms or live events. The store, wallet and offer code is growing, and the Currencies.Credit signature now takes a pack, a product and an offer, so those call sites probably need somewhere to report to.

I will keep the existing pattern and add one thin static method per event: store_funnel_iap, revenue, timed_bundle, econ_spend, crm_offer, alarm_funnel, event_funnel, event_reward and event_score. Each takes typed arguments, such as a PremiumCurrencyPackDefinition, a Unity IAP Product, a CurrencyID, an EnumEconSpendType, a MatchObjectDefinition or an MDCRMOffer, and turns them into strings itself. Callers then never build dictionaries, and the key names stay in one place. There is also a separate Track class with its own send and a Disabled switch. I could put the new events there instead, but the existing gameplay events live in this namespace and I want one place for them. Whether these events should also respect Track.Disabled is still worth a look. I will also widen send from private to internal so code in the same assembly can fire a one-off event without a wrapper.

Converting to strings needs care. The pack's Cost is a float, so I format it with InvariantCulture. Otherwise a device with a comma decimal separator would send "0,99". The timed bundle's time left arrives as a double, and I send it cast to int, which truncates the fraction. Transaction ids and the general spend's offer id are optional and become empty strings when null. The econ spend item may be null for spends not tied to an object and then sends an empty "item". The CRM offer event sends an empty "offer_id" when there is no offer. The alarm event's object guid is a ulong and goes out in decimal form.

Some arguments are not guarded. The pack in the IAP funnel and revenue events and the reward in event_reward are dereferenced directly, so callers must pass real objects. The product's transactionID is null-coalesced, but the product itself is not. I will note this in the callers rather than hide a missing pack behind an empty string, because a missing pack there is a real bug.

One thing to watch: econ_spend is sent with two different key sets. The general spend carries currency, type, location, item, quantity, amount, offer_id and transaction_id. The CRM gem spend carries only source "crm_offer", offer_id and amount. The dashboards need to know that "source" tells the two apart. The callers in the store, the wallet, the offer screens, the alarms and the event code also have to be wired to these methods.

Tests should capture the dictionaries through a fake IAnalyticsService registered in the ServiceLocator. They should pin down the exact event names and keys, that Cost uses a dot under a comma culture, that null ids and null items become empty strings, that time left is truncated, and that nothing throws when no analytics service is registered.